Workflow action, save-result and attachment-parent enum members are being renamed to a short, consistent set such as Add and Update, Insert and Update, and Task and Project. The attachment upload control still uses the old `ActionEnum.Updated` member. It has to compile and keep logging an "attachment added" workflow entry.

When an attachment is added, the upload control saves the attachments against `AttachmentParent` with `AttachmentService.SaveAttachments`. It then writes a workflow entry with `WorkflowEntry.ActionEnum.Updated` and the "wfl_AttachAdded" resource text, and raises `AttachAdded`. The action enum members are being renamed. In the other services, `AddedProject`, `Type` and `PropertyChanged` become `Add` or `Update`. So `Updated` probably no longer exists, and this line needs to point at the new member.

The right target is `ActionEnum.Update`. `TaskService` already logs its own "wfl_AttachAdded" entry as `Update`, so this keeps the two consistent. I'm only changing the enum member. The entity, user IDs and message stay as they are. I should still search for other references to `Updated` and to the old save-result and parent-type names outside these files. A test should check that adding an attachment here records an entry with action `Update` for the parent entity.